Writing the browser emulation registry value leaks RegistryKey handles. The parent FeatureControl key that is opened to create FEATURE_BROWSER_EMULATION is never closed. The emulation key is also not closed when SetValue throws. Every registry key opened here should be released on every path, so that no handle stays open.

Right now the method opens FEATURE_BROWSER_EMULATION under HKCU. If that key is missing, it opens the FeatureControl parent writable and creates the subkey from it, but the parent is never closed. After that it calls SetValue and then browserKey.Close(). If SetValue throws, Close is skipped and the handle leaks until finalization. The surrounding catch only logs. The existing comment says that when the parent is absent, CreateSubKey on a null parent throws and the catch logs it. I am keeping that behaviour and only moving the comment so it now points at the using line.

I prefer using blocks to close calls in a finally, because they fit how the same cleanup is being done elsewhere, such as the WebResponse handling. I wrap the parent in a using around CreateSubKey, and I wrap browserKey in a using around SetValue. A null parent still throws inside the using body, so that path is unchanged. A test should check that the value ends up as 11001 DWord both when the key already exists and when it has to be created, and that a missing parent is only logged.